Some local names in the tooltip-style control are unclear. The loop that sizes the control to its longest line stores that width in a variable called `num`. The paint routine calls its string format `gs`. Neither name says what it holds, so the sizing and drawing code is harder to read. Please rename them so the code reads clearly. Behaviour must stay exactly the same.

In the constructor, the control measures each of its `numberOfLines` lines with `MeasureString` in a 9-point Microsoft Sans Serif font. It adds 10 px to each measured width, keeps the largest, and sets `Width` to that value. `Height` is 20 + 11 × `numberOfLines`. `num` is actually a running maximum, so `maxWidth` is the accurate name. In `OnPaint`, `gs` is the NoClip `StringFormat` with near alignment that is passed to every `DrawString` call, so `stringFormat` fits. Both names are local, so renaming them cannot affect callers. I'm doing this together with similar renames elsewhere, where schedule-named identifiers that actually refer to groups are being corrected.

This is purely a naming change. I'm leaving the logic alone. That includes the +10 padding, the 11 px row spacing that must match between the constructor and `OnPaint`, and the order of the dispose calls. Every use of each variable needs to be renamed, including the `Dispose` call on the format object. Otherwise the file won't compile. I'm not adding new tests. The only things worth checking are that the control's `Width` and `Height` for a given set of lines stay the same, and that the text still draws at y = 5 + 11·i.